If the HUD drawer is hidden before its parts are created, it does not reliably appear closed once they exist. Any instant, non-animated move also leaves the drawer stuck as if still animating, so it may stop responding to open and close. Both should just work.

After the children are created, the setup code calls Hide(false) when m_open is already false, to snap the parts to the closed layout. An earlier Hide only cleared the flag, though, and Hide probably returns early when the drawer is already closed. That would make the snap a no-op and leave the parts in the open layout. I'll set m_open back to true just before that call, so Hide sees a real open-to-closed change and runs its layout code. I prefer this over adding a force parameter to Hide, which would need changes at every call site.

The move routine sets m_animating to true and relies on a completion callback to clear it. Only the content tween carries that callback, so an instant move never runs it and the flag stays set. Probably UpdateOpenButtonEnabled and later toggles then treat the drawer as busy. In the instant branch, once the positions are assigned, I'll invoke the callback directly if it is non-null, and update the comment to match. A test should hide the drawer before its children exist and check the closed positions after creation. It should also check that m_animating is cleared after an instant move.